The search services under the Bql namespace have accumulated small bits of noise. Several `CreatKdt` helpers build a `KeyDescriptionTuple` into a local variable only to return it on the next line. The parameter-group lookup materializes its joined result with a redundant second `.ToList()` before projecting. A brokers call stores the returned task in a variable just to hand it back. This makes the code harder to read than it needs to be. I want these spots tidied so the intent is direct, with no change in what any method returns or in what order.

Each `CreatKdt` overload in this file, and the two-string overloads in the sibling search services, assigns a freshly initialized `KeyDescriptionTuple` to `keyClipTuple` and then returns it. The local is never touched in between, so returning the object initializer directly is equivalent. The same holds for the brokers begin method, which stores the task from `_brokersService.GetBrokers(functionData)` in `brokers` and returns it. The comment there says the task is handed back as the `IAsyncResult` so `EndGetValuesOfSet` can cast it. Returning the call result directly keeps exactly that object, so the cast is unaffected.

The one spot with any logic is the parameter-group lookup. It joins `metaData.Parameters` against `paramList` on `Id`, takes `maxNumber`, then calls `.ToList().ToList()` before `Select(CreatKdt)`. The second `ToList` copies a list that is already materialized. I'm dropping only that copy. I'm keeping the first `ToList()` deliberately. `CreatKdt` is an instance method that can't be translated by a queryable provider, so the projection should run over an in-memory list rather than against the `AsQueryable()` source. The ordering promised by the comment still follows `metaData.Parameters`, and the `Take(maxNumber)` bound stays where it is, so the result is unchanged.

I considered simplifying further, for example removing the `AsQueryable()` calls or turning the join into a `Where`/`Contains`. That risks subtle differences: duplicate ids in `paramList` would yield duplicate rows under a join but not under `Contains`. It is out of scope for a readability cleanup, so I'm leaving the join shape alone. Nothing else needs to change alongside this. A test worth having checks that the group lookup returns tuples in `metaData.Parameters` order, capped at `maxNumber`, without a "Next Param" entry. It should also check that each `CreatKdt` overload in this file still sets `Key`, `IsOverride`, `Action` and `BqlFieldDataType` as before.